When I select everything on the canvas and press Ctrl+C then Ctrl+V, the pasted modules keep their old names, so the canvas ends up with duplicate module names. Pasted modules should get free names, the same way modules dropped from the library do. The pasted event links and instructions that refer to them should follow those new names.

Right now, in paste mode the loader takes the "[名称]" value straight from Config[1], so a pasted copy of "LED灯" stays "LED灯" beside the original. Module names key the event handlers (like "按键1_按下时") and the instruction parameters (like "LED灯 点亮"), so a clash makes the project ambiguous. The library drop path in AddModule already picks a free name: it takes the user-language name and appends 1, 2, ... while myModuleList.NameisUsed says the name is taken. I'll move that loop into a shared NewName and have it also check the list being filled by the paste. Otherwise two pasted modules of the same type could both land on "LED灯1".

Renaming one module isn't enough. The later entries in the paste text still use the old name. So once I pick the new name, I walk the remaining ConfigList rows and rewrite every field after the first that equals the old name or starts with it plus "_". I only rewrite fields after the current row. Anything from the original that isn't pasted keeps pointing at the original module. If the name is free, I keep it. The test should paste a whole hub project and check four things: "LED灯" appears once as a module name, the copies become "LED灯1", "主控板1" and "按键1", the event is renamed to "按键1_按下时", and the copied "点亮" instruction targets "LED灯1" while the original still targets "LED灯".